The self-closing message box carries far more generality than anything uses. It maps every button set and every icon through its own lookup tables, yet its caller only ever asks a Yes/No question with a question icon. That unused code is more to read and more to keep correct. The other button layouts and icons also look supported but are not exercised. I want the box to do exactly what its caller needs and no more: Yes and No buttons, the question icon, the chosen default button, and the same timeout behaviour. Existing call sites must keep compiling unchanged.

Today `MessageBoxEx.Show` builds its buttons from `ResultsOf(buttons)`, a switch covering OKCancel, YesNo, YesNoCancel, RetryCancel and AbortRetryIgnore, with a single OK as the fallback. It picks the icon through `IconOf(icon)`, which returns null for anything it does not know, and the PictureBox is only added when that is non-null. The default index comes from the `defaultButton` argument, Button3 → 2 and Button2 → 1, clamped by `Math.Min` to the last valid index. It then lays out the buttons right to left and starts a timer that closes the form with the default after the timeout.

The caller asks a Yes/No question, so only one path through those tables matters. The rest is speculative generality: two helper switches plus a null check for an icon that is always present in practice. I will use a fixed results array of Yes and No. I will add the PictureBox with `SystemIcons.Question` unconditionally. I will drop `ResultsOf` and `IconOf`. The doc comment will say plainly that the box only shows Yes/No with the question icon, so nobody expects the other layouts to work.

I am keeping the `Show` signature as it is, with `buttons` and `icon` still in the parameter list even though they no longer drive anything. Removing them would be tidier, but every call site would have to change, and the point here is to shrink this class without touching its callers. The cost is that a caller passing OKCancel or Error silently gets Yes/No and a question mark. Before settling on this I still need to search for other users of `MessageBoxEx` to confirm the Yes/No caller really is the only one. If another exists, it needs a look first.

The default index needs care. It becomes 1 for Button2 and 0 otherwise. That matches the old behaviour for Button1 and Button2 with Yes/No. Button3 changes, though: before, it clamped to index 1 (No), and now it falls to 0 (Yes). That only matters if someone passes Button3, which a Yes/No question has no reason to do, but I should check the caller. The form size, the label, the panel, the timer interval (clamped between 1 and `int.MaxValue`) and the `ShowDialog` return all stay the same.

A test should pin down three things. When the timer fires with Button1 the result is `DialogResult.Yes`, and with Button2 it is `DialogResult.No`. The form always shows exactly two buttons labelled Yes and No, plus the question icon, whatever `buttons` and `icon` are passed. A further check that passing Button3 yields Yes would record the changed edge deliberately rather than leaving it to surprise someone later.